Event answers are still routed through the Lua mod hook even when modding is turned off, so the game depends on the mod layer for every event. When no mod is enabled, answer lookup should skip mod handling and use the game's own answer data.

Right now GetEventAnswers always calls LuaModManager.ModGetAnsw and uses its out parameters, answers, mod_opis and done, to decide whether a mod has supplied the answers. It does this whether or not any mod is active. So with modding disabled, every event still runs through the mod manager, which is wasted work and possibly fragile if that manager is not fully set up. I want to gate the call on LuaModManager.modIsTurnedOn, the way other mod hooks are probably gated elsewhere.

Once the call is conditional, the out parameters are no longer definitely assigned. I initialise done to false, mod_opis to null and answers to null before the check. With done false, control moves past the early return that uses mod_opis, so the null never gets dereferenced. The code below this point has to assign answers itself, and I still need to confirm that every path does. A test should check that with mods off, event answers and hints match the base data, and that with mods on, a mod's answers still take precedence.